The device test suites close the open model file through ModelJobs.CloseFile, even though closing the file belongs with the run-level model handling. The DM310 and XM101 tests should close the file through the run-level helper instead. That keeps teardown consistent with where file lifetime is actually managed.

In the DM310 tests, each test opens a model file, then works with forms such as frmGeneralCalibration and checks values through ModelJobs.Regs. In the Finally block it calls ModelJobs.CloseFile. The XM101 tests follow the same pattern, but call it at the end of the test body rather than in a Finally block. The close-file responsibility is moving to ModelRun, so every caller has to switch to ModelRun.CloseFile. If one is missed, it either stops compiling or closes through a stale path that leaves state open for the next test.

I'm only changing the close call. ModelJobs.Regs, RunQueue, Answer and Said stay where they are, because those still belong to the job queue and register stubs. The Finally blocks keep their order: where there is a form close check it runs first, then the file is closed. I should probably grep the rest of the test projects for any remaining ModelJobs.CloseFile. The DM310 Finally blocks make teardown happen after both passing and failing assertions, while the XM101 tests only close the file after passing ones.